Token refresh in the web API client misbehaves. When several calls hit an expired token around the same time, each one starts its own refresh with the same refresh token, and these overlapping refreshes can overwrite each other's stored tokens. A callback that gets a token along with an error still applies it. Separately, when a response envelope has no Result, deserialization fails because it parses the envelope's type name. Only one refresh should run at a time, and an empty Result should give the type's default value.

Today RefreshAccessToken returns early only under its existing guard and then calls RefreshToken with the stored refresh token. Nothing stops a second caller from starting another refresh while the first is still running. Each completion that returns a userToken writes AccessToken and RefreshToken into SystemContext.User, so concurrent refreshes race, and a later one may be using a refresh token that is already spent. The callback also acts on userToken even when error is non-null. I'll add a static int flag and take it with Interlocked.CompareExchange. A caller that finds a refresh already in progress just returns. I'm not using a lock or SemaphoreSlim because the work finishes in an asynchronous callback on some other thread, not in the calling scope. A flag that can be cleared from anywhere fits that.

The hard part is making sure the flag always clears. The callback body goes inside try/finally, which resets the flag whether the refresh succeeds or fails. The outer catch in RefreshAccessToken also resets it, in case RefreshToken throws before it ever calls back. The error branch near the top of the file, which logs exn, probably belongs to the refresh request's failure path where the callback may never run, so it resets the flag too. I still need to confirm that reading. I'll also require error == null before applying the new tokens.

In the deserialization helper, the branch with a null Result calls ToString on response.Data, which yields a type name rather than JSON. Returning default(T) is the honest result there.

Tests should check three things: two overlapping refreshes make only one RefreshToken call, the flag clears after both success and error, and a null Result returns default(T) without throwing.